Several enemy behaviours misbehave in play. When several acid-spit particles hit the player inside one damage period, each hit deals damage instead of one. Ending and quickly restarting an electric attack between damage ticks can leave two damage loops running, so the player loses health too fast. The bomber's explosion sound can vanish before it finishes playing. An enemy that falls into a pit or is otherwise removed without being killed still pays cash and spawns its drop, though it should only count toward ending the wave. Each of these needs a regression test.

The enemy test file already covers the acid, electric, bomber and drop scenarios at a basic level, but none of these cases is pinned down. I am extending the existing tests, not writing new ones, so each case runs after the setup those tests already do. For acid, after the first hit brings the player to 93, I find the spit whose controller has `damage == 10`. I wait 0.2 s and send `OnParticleCollision` three times in a row. The player should end at 88. That means a single application of damage, where three separate hits would push health much lower.

For the electric enemy I reset health to 100. I start the attack, run 0.1 s, end it and start it again at once, run 0.5 s, end it, then run another 0.5 s and expect exactly 60. If the restart left the first coroutine or loop alive, two loops would tick and the total would overshoot. The final 0.5 s after the end also checks that nothing keeps draining health once the attack stops. For the bomber I give `soundAttackExplosion` a 3-second clip. Two seconds after the blast, a `Sound` whose name starts with "Explosion Sound(Clone)" must still exist. That probably catches the sound being torn down together with the bomber, not living for the length of its clip. The remaining time is split into 2 plus 9, so the later part of the scenario keeps its old total timing.

The removal case depends on `ZombieDead`. Right now `OnDisable` calls `EnemyDead()` for any enemy that was not already dead. It always adds `cashForZombie` outside the infinite scene and calls `SpawnDropObject.Spawn()` whenever the enemy has one. An enemy that drops through a `DestroyEnemyTrigger` gets paid out as if it had been killed. I do not want to drop the `OnDisable` path, because it is what lets the wave counter reach zero. Instead `EnemyDead` takes a `killed` flag, default true, that gates only the cash and the drop. `OnDisable` passes the AI's `setScoreForKilledZombie`. An enemy a trap or blast has already credited, such as the Deadly Spinner case, still pays, and a plain removal does not. The Carousel now checks that same flag before scoring, so a body caught by several limbs is credited only once. Another test asserts the spinner's cash and score for exactly one kill.

The pit test spawns an enemy with `dropPercentage = 100` so that any drop would show up for sure. It places a trigger with `DestroyEnemyTrigger` at the enemy's position and runs 0.1 s. Then it asserts four things: the enemy is gone, the wave counter dropped by one, cash is unchanged, and no `DropObject` exists. Every extended test still ends by asserting that `Engine.errors` is empty.